The workflow example's booking check prints that a booking was checked, but it records nothing with the activity itself. A checked booking should carry a note in its step logger, so that its outcome shows why it succeeded. The example's test should pin this down.

Today BelegPruefenStep fails the activity when a booking has no amount. Otherwise it only writes "step: Beleg … geprueft" to the console, so the activity's logger stays empty. The example is supposed to show step logging. I want the step's storyboard logger to keep the check alongside the activity. That means calling this.Logger.Infomation with "Beleg {nummer} geprueft", formatted with the invariant culture. I leave the console line as it is. The logger approach is better than adding more console output because the host reports its completion from what the activity carries, not from stdout.

In WorkflowJoinTests I add an assertion that the output contains "completed True [Success: Beleg 4711 geprueft]". That pins both the successful completion and the logged note for the checked booking. The existing assertions for the faulted 4712 and the pause/continue lines stay unchanged. The class summary needs a short clause saying that a checked booking carries its step logger's note. I should check that the host actually prints logged entries in that bracket form.